The IMU and FSR gait-contact parameter classes each repeat the same code: it reads a side's settings back from XML text kept in the data tree, and it serialises them into that tree. The two copies can drift apart, and any new parameter class would have to copy the code again. I want the data tree itself to provide a single shared way to store and read these XML children. Behaviour must not change.

Today GaitSupportParamIMU.GetXmlProcessingValues looks up the child at XmlProcessingPath(sideIdx). If that child isn't a string, it returns null. Otherwise it wraps the string in an XmlReader, calls MoveToContent, and hands the reader to GetFrom. PutXmlProcessingValues creates a StringWriter and an XmlWriter with OmitXmlDeclaration set. It writes the GaitContactIMU element through PutTo, then stores the text with NewChild("Measurements/Process_IMU").SetChild(name, text). GaitSupportParamFSR does exactly the same under "Process_FSR". The duplication is word for word, and nothing here is specific to gait parameters.

I'll move both halves onto DataNode. GetXmlChild takes a path and a Func<XmlReader, T>, and returns default(T) when no string is kept there. For these classes default(T) is null, so the "null when there are none" contract still holds. SetXmlChild takes a node path, a child name and an Action<XmlWriter>, and keeps the same writer settings. I'm passing the parent path and the name separately because the stored path is split the same way on NewChild. Each class keeps its element-writing lambda, so the element name stays under its control. DataNode now needs using System.Xml. A test should round-trip a value for each side and check that a missing child gives null.